When a Rhino toolbar control is disposed, it stays subscribed to events on its toolbar, the toolbar's collection, and the file's toolbar list. Disposed controls can then keep reacting to toolbar edits and stay in memory. Disposal should fully detach the control from those sources.

Right now Dispose releases m_Components, sets m_ToolBar to null, and then cleans up m_GraphicsPath. It never unhooks the handlers the control attached to the toolbar. Those are Collection_ItemDeleted on m_ToolBar.Collection, ToolBar_ItemDeleted, ToolBar_ItemAdded, ToolBar_ItemMovedToIndex and ToolBar_ItemModified on the toolbar itself, and ToolBar_ToolBarModified on m_ToolBar.File.ToolBars. Because the toolbar and its file outlive the control, their event lists keep references to it. The handlers may then run against a disposed control whose m_ToolBar is already null.

My fix is to unsubscribe every one of these handlers just before m_ToolBar is cleared. I guard this with a null check, since Dispose can run more than once, or on a control that never got a toolbar. I need to confirm that this list matches exactly where the handlers are attached, and that File and Collection are still non-null at that point. A test should dispose a control, then modify the toolbar, and check that no handler fires and that the control can be collected.